Converting an image can fail or misbehave in a few ways. A ZisuiImage used without StateChanged or ProgressValueChanged handlers throws as soon as Convert or Save reports progress, so callers such as tests have to attach empty handlers. After JPEG-quality compression, the preview bitmap depends on a stream that has already been closed, so later reads of its pixels can fail. Old bitmaps are left undisposed when the path changes or an image is recompressed. A failed native JPEG save goes unnoticed. Conversion should work with no handlers attached, give a usable compressed image, release old bitmaps, and report a failed save.

Every progress report in this class calls the event directly: StateChanged(this, …) in Sharpness, ReduceAndContrast, the contrast/rotate branch of Convert, CompressJpeg and Save, and ProgressValueChanged(this, …) inside the row loops. With no subscriber the delegate is null, so the first call throws NullReferenceException. The test helper works around this by attaching empty lambdas. I want the class to work without any handlers, so every raise becomes StateChanged?.Invoke and ProgressValueChanged?.Invoke. After that the helper can drop its dummy handlers and note that Convert runs without them. The dropped handlers then serve as the check: if a direct raise is missed on a path the tests run, Convert on an image from the helper throws.

CompressJpeg saves image_a to a MemoryStream, reloads it with Image.FromStream(ms), and then closes ms. GDI+ needs the source stream to stay open for the whole life of an image loaded from it. Once ms is closed, reading pixels or re-encoding the bitmap can fail. The old image_a is also replaced without being disposed. I could keep the stream alive as a field, but then I would also have to track when to dispose it. It is simpler to load the JPEG in a using block, dispose the old image_a, and copy the decoded pixels into a new Bitmap before the stream closes. The new bitmap holds its own pixels, so it has no tie to ms. Its colours still carry the quality-50 artifacts. One side effect is that a bitmap built this way no longer reports a JPEG RawFormat, and its pixel format is probably 32-bit rather than whatever the decoder produced.

The preview test asserts ImageFormat.Jpeg on RawFormat, and that check cannot hold after the change. The property that matters is that the compressed image really differs and can still be read. So the test should compare a pixel at the red/blue edge, (39, 20), between the first preview and the Jpeg50 preview and expect them to differ. That reads pixels from both bitmaps. A leftover dependency on a closed stream would show up there, and so would disposing the first preview too early.

Disposing image_a inside CompressJpeg assumes nothing else holds that same instance. The instance is created earlier in the same Convert, but how it reaches the preview still needs a look. It must stay valid after it is handed out. The test's use of the earlier preview image after the format changes helps cover this.

SetImagePath drops image_b when the path changes so the next Convert reloads the file. It currently just nulls the field and leaves the GDI+ handle to the finalizer, which can keep the file locked. Disposing image_b before nulling it fixes that. I should check that image_b is never passed out of the class, because disposing a bitmap someone else still uses would break them.

In Save, the native SaveAsJpeg and SaveAsJpeg64 calls return a bool that is ignored today, so a failed write looks like a success and output points at a file that may not exist. I'll store the result, call UnlockBits on image_a first so the bitmap stays usable, and then throw IOException if the save failed. Which callers catch this and how they report it still needs a look.